The screens refer to the language values of RENVAREXLaneguage under several different spellings. Depending on the screen they use Ar, A/E, enuArabic/enuEnglish or ARABIC/ENGLISH. This search-result handler compares _Lng against RENVAREXLaneguage.Ar when it fills the manager, committee and admin-board name boxes. The enum should be referred to by one consistent name per language, Arabic and English, everywhere. That way the screens build against the same definition and keep showing the Arabic full name or the English name according to the current language.

In this handler, after the search dialog returns, each of the three branches does the same things. It stores EMP_ID into its own id field (the manager's is not shown, then _Committee_Care_Id and _Admin_Board_Id) and copies EMP_NUM into the number box. It then picks the name key by comparing _Lng with RENVAREXLaneguage.Ar, reading "EMP_NAME_A_FULL" for Arabic and "EMP_NAME_E" otherwise. The related screens spell the same enum member differently: A and E, enuArabic and enuEnglish, ARABIC and ENGLISH. Those can't all be valid names of one enum, so the fix is to settle on Arabic and English and change every reference to match.

This file only needs the three ternaries switched from Ar to Arabic. The key strings and the "anything else means English" fallback stay exactly as they are, so a non-Arabic language still gets EMP_NAME_E. I won't add an explicit English check here. The other screens test English only when setting FlowDirection, and this handler has always treated everything that isn't Arabic as English. The enum definition itself, and any screens not yet converted, still need a look. Every remaining use of Ar, A, E, enuArabic, enuEnglish, ARABIC or ENGLISH has to be updated, or those files won't compile. Comparisons that are parenthesized or nested in if/else, like the ones in the other screens, are only a change of member name.

A build of the whole project should confirm that no old member names remain. To check behaviour, with CommonValues.Lng set to Arabic, choosing an employee from each of the three searches should put the full Arabic name into txtManagerName, txtCommitteeName and txtAdminBoardName. With English it should put the English name. The ids and number boxes should be filled the same way as before.